When a local SQLite cache table is created from source data and a row has no value in an integer column, the cached row should read back that number as zero, so consumers of the cache get a plain number and do not have to handle a missing one. This needs a test that pins the behaviour down, so a later change to table creation cannot quietly break it.

The data source here wraps a SQLite file at myPath, and CreateTable takes field definitions typed with OleDbType codes, key field names, an index collection, and a two-dimensional object array of rows. The existing tests exercise queries like sum and count through ExecuteQuery. None of them covers how a null in a numeric field lands in the cache. What I want to fix in place is that a null Integer value is stored as 0. How CreateTable does that, or whether it does it yet, still needs a look in the table creation code. The test should show it either way.

To check this I'll skip the data source's own query path, because it could mask the stored value. Instead I'll open a raw SqliteConnection on the same file after disposing the data source, then read Qty ordered by No. The test expects 5 for I1 and 0 for I2 through GetInt64. Reading with GetInt64 does not make sure the value is stored as an integer rather than text, since SQLite converts text to a number on read. The test needs usings for OleDb types, FieldInfo and FieldCollection, and the Local and GartaDex namespaces, which probably hold these types.